Unregistering a template rewrites the registered templates file, and the entries that are kept do not always come back exactly as they were stored. Their filename line is written from the loaded entry, not from the text originally in the file. Removing one template should leave every other entry's stored filename unchanged byte for byte, so later loads keep finding the right templates.

The removal routine reads Templates.XINI entry by entry into RegTemplateEntry objects. It keeps every entry whose Filename does not match ds.Filename, ignoring case, and then writes the kept entries back under the "Registered Templates: 1.0a" header. The filename line it writes comes from rp2.Filename. That is only a faithful copy if the Filename property returns exactly what it was given. The symptom suggests it probably does not: the property likely normalises or rewrites the value on get or set, so each save can drift the stored paths. I have not confirmed this in RegTemplateEntry, and I should check it. The other fields, TemplateType, Name and FileExt, are written from their properties as before.

I do not want to change RegTemplateEntry's property behaviour, because other code probably depends on it. Instead I keep the raw line as it was read, add it to a parallel list only when the entry is kept, and write from that list. The match against ds.Filename still goes through the property, so the comparison logic stays the same. I look up the raw text with resultList.IndexOf(rp2). That is correct as long as RegTemplateEntry uses reference equality. If it overrides Equals, two equal entries would map to the first one's raw text, so I should check that, or switch to an index-based loop.

A test should register a few templates and remove one. It should then assert that the remaining filename lines in the file are identical to what was there before, including case and path form.